Several form controls have misspelled or misleading names, such as Radio_searchyByID, dash_Textox_ProductSearh, concession_textBorad, orignal_price and timepickend. There is also userGridViewRefresh, which refreshes the product grid. These should be renamed to clear, correctly spelled names so the code and UI tests read properly.

The tests find controls by their string names. The search test loops over three radio buttons, and one of them has to be spelled "Radio_searchyByID" because that is the control's current name. The stock-removal test clicks "userGridViewRefresh" and then reads column 4 of "dataGridView1". That button refreshes the product grid, not a user grid, so the test reads as if it does something else. I am fixing the names in the designer declarations, the InitializeComponent instantiations and the code-behind references together. Since they are plain field renames, behaviour stays the same.

The risk is with lookups by string, because the compiler does not check them. The test harness locates controls by name, so it must use the new names, "Radio_SearchByID" and "productGridViewRefresh". Otherwise Click would fail to find the control. Event handler names like concession_textBox_Click also need their wiring updated. Other string references, and probably the .resx entries, still need a look. The existing tests already pin this down: searching by ID still fills the list, and the refreshed product grid shows 45.